The order-printing code that builds the paginated FixedDocument from the orders grid is hard to follow. Its local variables have one- and two-letter or cryptic names such as mwin, qu, rw, lo, p, k, pc, pg, pdg, sty, l2 and tlist. Anyone maintaining the pagination or page layout has to work out what each one holds before they can change anything safely. I want these locals renamed to say what they represent, such as the window, the row queue, the rows for the current page, the page count and the page number. The printed output and behaviour must stay exactly the same.

Main builds a Window around a DocumentViewer. It copies every DataRowView in dg.Items into a Queue of Orders, works out the page count as Math.Ceiling(count / 35.0), and then loops once per page. On each pass it clears a reused List, dequeues up to 35 rows while any remain, wraps the FixedPage returned by fPage in a PageContent, and adds that to the FixedDocument. fPage sizes the page as A4 or Letter depending on MainWindow.PaperSize, lays out a margined Grid with a title stack, a read-only DataGrid with a centred Qty column, and a page number. The logic is sound. The problem is that the locals carry it poorly: p and k sit next to i and j in the loop and read like more loop counters, even though they are the total page count and the current page number.

This is purely a rename of locals. I don't restructure anything, even where the code invites it. The loop could be rewritten with LINQ chunking, and the reused list could be swapped for a fresh list per page. Either change would mix behaviour changes into what should be a reviewable, zero-risk cleanup. The existing comments already explain why the single list can be cleared safely (fPage copies each row into new Orders objects) and why the division uses 35.0. Those comments still hold after the rename, so I leave them untouched. The companion change in the orders list file follows the same approach, renaming list to orderedUPCs and sValueBuilder to values. Keeping the two files consistent makes sense.

The names I pick match the roles. mwin becomes window, qu becomes queue, rw becomes row, lo becomes pageRows, p becomes pages, k becomes pageNo, and pc becomes pageContent. Inside fPage, pg becomes page, pdg becomes grid, sty becomes qtyStyle because it is only used as the Qty column's CellStyle, l2 becomes columns, and tlist becomes titles. I need to check each new name for collisions. fPage already has a parameter named pageNo, but that belongs to a separate method scope from Main's pageNo, so there is no conflict. Naming Main's counter pageNo actually makes the call fPage(pageRows, pageNo, pages) read naturally against the signature. Inside fPage, grid is a local of type DataGrid whose name differs only in case from the type Grid. C# allows this, and Grid.SetRow(grid, 1) still binds to the static method on the type. window next to the Window type works the same way.

I leave the parameter names q and ttlPages and the locals sp, tb, dv, fd and mainGrid alone for now, to keep the scope tight. dg is a field or control reference rather than a local, so it stays as it is.

The edge cases are the ones the code already handles, and they must not move. An empty grid gives zero pages, and per the comment the window is never shown. A row count that is an exact multiple of 35 gives no extra blank page. A partial last page keeps its rows because of the queue.Count > 0 guard. Page numbering still starts at 1 and increments once per page.

There is nothing new to test. The checks that matter are that the project compiles, that every former use of each old name was updated (a missed one would fail the build), and that printing 35, 70 and 71 rows still produces 1, 2 and 3 pages with the correct "page of total" numbering on both A4 and Letter.